An archive export succeeds, but the follow-up requests for the file's segments cannot find it. The exported file gets registered under one path, while those later requests rebuild the path from the file name. Registration should use the path they will look up.

Right now the export branch takes whatever Export returns for the session and the filled pack info and registers that value with ExportedFileHolder.Instance as resultFile. The later segment requests do not get that value back. They build a path from the file name, probably joining it onto ExportDirectory. If Export returns a path in another form (relative, differently rooted, or just different), the holder's key never matches the rebuilt path, and the segment lookups miss.

I'll keep the value from Export in a local. Then I'll set resultFile to Path.Combine(ExportDirectory, Path.GetFileName(exportedFile)) and register that. This way registration and lookup use the same rule. The other option is to change every segment-request path to trust whatever Export returned, which spreads the fix across more code. I still need to check that the segment handlers really build the path from ExportDirectory, and how resultFile is used after this point, because callers now receive the normalized path. A test should export a file and then request a segment by its file name, and the holder must find it.